The static initializers of the generated ActivityRelationships business-object types fill `s_typeElements` using bare numeric indices like 0 and 1. Readers can't tell which slot holds which child type, and reordering or adding children could silently misplace dependencies. Each slot should be addressed by a meaningful name.

In `updateActivityRelationshipsRequestType`'s static constructor, slot 0 gets `updateActivityRelationshipsRequestControlArea.initializeClass()` and slot 1 gets `updateActivityRelationshipsRequestDataArea.initializeClass()`. The array then goes to `setDependencies`. Nothing ties the position to the child type except the order in which the lines happen to be written. The same pattern appears in many sibling types, such as those depending on `Message`, `ListRequestControlArea` and `SelectionType`. I want to fix all of them together so the generated code stays uniform.

I'll use a per-class constant for each child, named after the child type, for example `c_updateActivityRelationshipsRequestControlArea` and `c_Message`. This keeps the array and the existing `setNames`/`setDependencies` calls unchanged and only makes the index self-describing. Each class needs those constants declared, with values matching the current positions, so behaviour stays the same. Their values must stay below `s_typeCount`. A test should check that the dependency array handed to `setDependencies` still lists each child type in the same slot as before.